Playing back a character preview is slow and stutters. On every frame, mouth-flap and blink animation re-checks many image files on disk, one by one. The layered character picture is also rebuilt, with its outline redrawn, every time the parts change, even when it returns to a combination it just showed. A broken or unreadable part image can also make the preview throw on every frame. Playback should run smoothly. A bad image should just come out empty rather than failing repeatedly. Files added to a character's folders should still appear shortly after they are added.

Today the preview uses File.Exists for every candidate part file. That covers the character path probe (体\00.png), each frame suffix "abcde" in the blink/mouth loop, the u1–u9 variants, the k/m variants, the 全 picture and props. All of this runs per animation frame, so a single redraw can hit the file system dozens of times. The compositing step keeps only one remembered key, lastKey. When the mouth alternates between open and closed, the key changes on every frame and the full layer merge plus outline runs again each time. load() builds a BitmapImage from a Uri. If the file is corrupt, EndInit or the format conversion throws, and nothing is cached, so the same exception comes back on the next frame.

For existence checks I want a static per-folder cache: the set of file names from Directory.GetFiles, stamped with the time it was read and refreshed once it is more than a second old. That means one directory listing per folder per second instead of many stat calls per frame, and newly dropped files still show up within about a second. I use a case-insensitive comparer because the Windows file system is case-insensitive and File.Exists behaved that way. A missing folder gives an empty set, and any exception means false. I considered a FileSystemWatcher, but watchers per folder are heavier and harder to clean up. A short time-based refresh is simpler and good enough for a preview. All File.Exists call sites in this area switch to the new helper, including placeProp, which is static. The helper therefore has to be static too.

For composition, I replace lastKey with a static dictionary from key to the finished BitmapSource. Open-mouth and closed-mouth combinations then each get composed once and reused. The key already includes the part paths plus FuchiWidth and FuchiColor. It doesn't include file timestamps, so an edited part image won't show until the cache is cleared. That is acceptable for now, but worth noting. To keep memory bounded I clear the cache when it grows past 30 entries, which is crude but predictable. Because the canvas size was previously set from pix inside the rebuild branch, it now has to be set on every call from the cached bitmap's PixelWidth/PixelHeight. It falls back to 0 if the bitmap is null, since toSource might probably return null for an empty Pix; that still needs a look.

For loading, I decode through BitmapDecoder on a stream opened with File.OpenRead, take Frames[0] with OnLoad caching, and wrap it in try/catch. A failure produces a zero-size Pix, which is stored in pixCache under the path-plus-write-time key. A bad file is then attempted once per modification rather than every frame, and rewriting the file gives it a fresh key. Using a stream inside a using block also ensures the file handle is released. I also lower the pixCache limit from 300 to 100, since composed bitmaps now take memory too.

Edge cases: the composition code must cope with a zero-sized Pix among the images. The max-width logic uses DefaultIfEmpty, but the per-layer copy loop should be checked for W=0. An empty parts list yields a 0×0 composite. Path.GetDirectoryName can return null for odd paths, and the catch covers that. File.GetLastWriteTimeUtc on a missing file returns a fixed sentinel date rather than throwing, so load still produces a key.

Tests should pin down that exists matches case-insensitively and reflects a newly created file only after the one-second window. A corrupt PNG should give a 0×0 result without throwing, and a second call should not re-read it. Switching between two part combinations should reuse the cached composite, and the canvas size should track whichever bitmap is current.